The project no longer compiles. The code that fills the site filter dropdown builds its list from an "Все объекты" entry followed by the matching sites, and the compiler rejects how it is written. The dropdown should keep the same contents and order, but build cleanly.

The site filter code filters sites by the selected brand and the search text. It then creates a list of FilterItem with `new List<FilterItem> { ... }`. The first entry is the "Все объекты" item with a null Id. After it comes `..sites.OrderBy(...)` with the naturally sorted sites. The `..` spread is only valid inside a collection expression, not in a classic object or collection initializer, so the compiler rejects it. I'll keep the spread, because it states the intent directly. I'll turn the initializer into a collection expression with square brackets, assigned to an explicitly typed `List<FilterItem>`, so the target type is still a List.

The alternatives would be building the list and calling AddRange, or using Prepend on the sequence. Both work but read worse. The rest of the method does not change: it sets ItemsSource and then restores the selection through keepSite, falling back to items[0]. items[0] always exists because the "all" entry comes first. A quick check should confirm that the dropdown starts with "Все объекты" and lists the filtered sites in natural order.